The lock form misbehaves in two ways. During a Windows shutdown it calls Close() from inside its own closing handler instead of just letting the shutdown proceed. Its repeated timer-driven redraws also create GDI objects that are never released, so resources build up the longer the lock screen runs.

When the FormClosing handler sees CloseReason.WindowsShutDown, it sets allowclose and then calls Close() on the form that is already closing. That re-enters the closing path, which at best is redundant and at worst fights with the Closing handler that checks allowclose. I'd rather set allowclose and let the current close go through by setting e.Cancel to false. I should check that Form1_Closing still respects allowclose, so that the ordering between the two handlers holds.

Draw builds a LinearGradientBrush, a Pen, a FontFamily, two Fonts and a StringFormat on every call. The Graphics that draw2 creates is never released either. Because Timer4_Tick calls draw2 repeatedly, these handles leak. I'll dispose of them all at the end of Draw and dispose of g once Draw returns.

Using blocks would be tidier. Explicit Dispose calls at the end keep the change small, although an exception mid-draw would still leak. A test should run the timer for a long time and check that the GDI object count stays flat. It should also confirm that a shutdown closes the form without re-entering Close.